In GameData, three methods read a stored timestamp into a local variable named domestic_play_date. This happens in the daily-reward remaining-time calculation, the daily-reward availability check, and GasTankAutoRefill. The name is misleading. The value is a raw tick count parsed from PlayerPrefs, it has nothing to do with anything "domestic", and in the gas refill case it comes from "PlayTime", not a date. The local should be renamed to describe what it holds. Behaviour must stay exactly the same.

In each of the three places, PlayerPrefs.GetString fetches a string under "PlayDate" or "PlayTime". That string goes straight into ulong.Parse to give stored_time, which is then compared with DateTime.UtcNow.Ticks. The local called domestic_play_date is just the unparsed form of stored_time. Calling it a date is also inaccurate in GasTankAutoRefill, where the key is "PlayTime". I'm renaming it to stored_time_string so it reads as the string form of stored_time. That matches the variable it feeds, and the name stays correct whichever PlayerPrefs key is used. I considered inlining the GetString call into ulong.Parse and dropping the local. I'll keep the two-step shape instead, so this stays a pure rename and the parse step remains easy to inspect or guard later.

Nothing else in these methods changes. The PlayerPrefs keys, the one-day cap using Math.Min, the interval subtraction and the refill math all stay as they are. Each local is method-scoped, so no callers are affected. The same cleanup of unclear locals is happening in a few other controllers, but those changes are independent. Because the change is purely cosmetic, the check is that the project compiles. Existing behaviour should also still hold: stored ticks older than a day give a remaining delay of 0, and the gas refill still computes the same interval from "PlayTime".